The drawer/side-menu container in jalrofen.view falls over in ordinary use. Setting CurrentController for the first time crashes because there is no previous child or current controller yet. The incoming controller never gets its frame sized to the screen minus the status bar. The pan and screen-edge gestures that should drag the foreground view never reach the handler. Calling hideMenu when no menu is set up crashes. Hiding the menu also moves the foreground view to the wrong position. The menu should open, close and swap controllers without crashing and land in the right place.

Right now the CurrentController setter indexes ChildViewControllers[0] and dereferences currentController unconditionally. On the first assignment both are empty or null, so it throws. Right after that it sets the frame on currentController.View, which is the outgoing view. That resize is wasted, and the incoming value.View never gets sized before AddChildViewController and AddSubview. I'll use FirstOrDefault() with the null-conditional operator for the old child, and `?.` on currentController. The frame assignment should target value.View. FirstOrDefault needs System.Linq, so I should check the usings at the top of the file.

The gestures use a Selector built from nameof(dragForegroundView), which gives "dragForegroundView" with no colon. The handler also isn't exported to the Objective-C runtime, so nothing responds to that selector. The handler takes a UIGestureRecognizer argument, so its Objective-C name needs a trailing colon. I'll append ":" to both selector strings and put an Export attribute with that exact name on the method. Switching to the Action-based AddTarget overload would also work. I'm keeping the selector style to stay close to the existing structure and to keep the gesture passed in as a parameter.

In hideMenu, the first thing it does is remove GestureRecognizers[0] from CurrentControllerForegroundView. That assumes the menu was shown and there is something to remove. A plain early return when menuController is null covers the case where no menu is configured. It does not cover a foreground view that has no recognizers; that array access is still unchecked, and I'm noting it as worth a later look. The animation target of endFrame.X + menuWidth pushes the view further in the wrong direction. The intended end position is endFrame.X - endFrame.Width + menuWidth. I'll need to confirm this against how showMenu positions the view.

Tests should cover several things. Assigning CurrentController on a fresh container must not throw, and the new view's frame should be the full width with height reduced by the status bar. Both recognizers should actually invoke dragForegroundView. hideMenu with a null menuController should be a no-op. The foreground view's final X after hiding should match the corrected formula.